AssignmentsVM still pulls in several older utility, SQL, value-object and proxy libraries, and its ObservableObject base probably comes from one of them. The new view models use MvvmFoundation's ObservableObject. The assignments view model should build on the same base and drop the stale dependencies.

The partial class AssignmentsVM derives from ObservableObject and implements IActionableObject. Its using block imports com.evranex.utility, the vo.io, builders, vm.assignments.io and model.proxy namespaces, FocusLib, com.ellavex.ObjectUtilities, com.evranex.vo, com.evranex.sql and com.evranex.vo_gen. ObservableObject probably resolves through one of these today. The new view models (FilterButtonViewModel, NotificationItemVM, NotificationItemsVM) all take ObservableObject from MvvmFoundation.Wpf and call RaisePropertyChanged with a property name string. I want the assignments view model on that same base so every view model notifies the same way and the old libraries can be dropped.

I am replacing the imports rather than fully qualifying the base type, because most of those namespaces look unneeded here. That is not proven, so I still need to check the other parts of this partial class. Any members that rely on types from the dropped namespaces must compile against other sources or be imported there. The notify calls must also match MvvmFoundation's signature. A build, plus a check that bound properties still raise PropertyChanged, should confirm the change.